The updater test suite crashes the whole test process under Mono. Each test spins up its own loopback HTTP server and closes the listener when it disposes. A view model left over from an earlier test sometimes sends a request late, and if that request reaches a listener that is closing, Mono kills the test process. When that happens, all remaining tests are lost, not just one. The test server needs to survive these late requests. Stray requests should get a harmless reply, and every test should still see exactly the requests it expects and be able to wait until they have been answered.

Right now `LoopbackServer` owns a private `HttpListener`. The constructor starts it and `Dispose` closes it. `Serve` starts a `Task.Run` loop that awaits `GetContextAsync` `count` times. Each time it records the request in `Requests`, writes the answer with the given status, and closes the response. So a listener exists only for the lifetime of one test. Tests reuse the same prefix, though, and the view models they create probably keep some background work running after the test body ends. When such a late request arrives while `_listener.Close()` is running, or lands on the next test's fresh listener, Mono takes down the test process. A try/catch inside the test cannot guard against that, because the failure is not an ordinary exception on our side.

The fix is to never close a listener during the run. I'll keep a static dictionary from prefix to the `LoopbackServer` that currently owns it, guarded by a lock. The first construction for a prefix creates the listener and starts a static pump that loops forever. Later constructions only register themselves as the current owner. `Dispose` sets the slot back to null, but only if the slot still points to this instance, so a late dispose cannot evict a newer server. `Serve` no longer reads from the socket. It stores the answer function, the status, and a remaining count, and returns the task of a fresh `TaskCompletionSource`. The pump reads each request, then under the lock looks up the current server and decrements its count. If there is no server, or its count is already spent, the pump replies 503 with an empty body and records nothing. Recording happens in an instance `Answer` method, so a test's `Requests` list only holds requests that were routed to it.

I considered catching the failure around `Close` or adding a delay before disposing. Neither removes the race. A listener that stays alive and routes requests to the current owner removes it by design. The cost is that listeners live until the process exits, which is acceptable for a test run.

There are several edge cases. Once a test's quota is used up, any extra request gets a 503 instead of hanging. The served task completes only after the response is closed, so a test that awaits it sees the full exchange. That completion check reads `_remaining` outside the lock, which looks fine because nothing but another `Serve` call can raise the count once it reaches zero. A client that drops mid-response must not kill the pump, so each iteration runs inside a catch-all and the loop carries on. `Serve` can now be called before any request arrives, and requests that come in before `Serve` has been called get a 503, so tests need to call `Serve` before they trigger the view model.

Related to this, tests should still shut down their view models. The modules test now calls `operations.Cleanup()` at its end, which cuts down on stray background work in the first place. Other tests that create view models should probably be checked for the same thing. A test should cover several things: two servers created in turn on the same prefix share one listener; a request with no current server, or beyond the quota, gets a 503 and is not added to `Requests`; disposing an older server leaves the newer one active; and the `Serve` task completes once exactly `count` requests have been answered.